When a feature source has a filter or custom where clause set, reading features by a column value ignores it. Querying by ids, reading all features, and computing the bounding box all honour the filter, but a column-value lookup such as name equals "Pune" returns rows the filter should exclude. Column-value queries should respect the same restriction as the other feature reads. Statements the caller writes and passes in directly must still run exactly as given. The documented meaning of the statement types should match the new behaviour.

Right now the column-value read builds its SQL and hands it to GetSqlCommand as ExecutingSqlStatementType.ExecuteQuery. That type also covers statements the caller writes, and those are deliberately passed through untouched. So the source's filter is never applied to a column-value query. The test pins this down today: with a filter of KIND = 'A', the column-value statement still comes out as the bare select with " where [name] = 'Pune'". That is inconsistent with GetFeaturesByIds, GetAllFeatures and GetBoundingBox, which all get the filter.

One option is to make ExecuteQuery apply the filter too, but that would also rewrite the caller's own queries, which should stay as written. Adding a new statement type is another option, but anything that watches the executing-statement type would then see a value it doesn't know about. The column-value query is really just another feature read with a where clause, so I'll issue it as GetFeaturesByIds. That way it goes through the same filter handling. I'll also update the enum docs: ExecuteQuery becomes only "a query given by the caller", and GetFeaturesByIds covers ids or a column value. Anything that relied on seeing ExecuteQuery for column-value reads will now see GetFeaturesByIds. That is probably acceptable, but it is worth checking.

Edge cases. With no filter set, the statement must stay exactly as before, " where [name] = 'Pune'", with no trailing semicolon. With a filter, the statement already contains a lowercase "where", so the existing handling must append " AND ( KIND = 'A');" rather than a second WHERE. I expect it to, but the test should prove it. ExecuteNonQuery with "DELETE FROM roads" must remain untouched.

The tests should assert both cases under the GetFeaturesByIds type: the unfiltered column-value statement stays the same, and the filtered one ends in " where [name] = 'Pune' AND ( KIND = 'A');". The comment that groups column-value queries with the caller's own statements as "left as they are" also needs to narrow to just the caller's statements. Alongside this I'm tidying the core a little. The reader gets disposed in the finally block, and SetSRID moves out so it runs after the geometry-column lookup.